A user's recent items are linked to a container keyed RECENT_<user key18>, but no item with that key is ever made. The links therefore point at a parent that does not exist, and they cannot name their parent's type. The recent-items container should exist whenever its key is asked for. It should sit below the user's own item, or below the root for a user who has no item, and it should carry the localized "recent items" title.

Today RecentContainerKey only builds the string "RECENT_" plus ToUserKey18(UserName) and returns it. Callers link recent items to that key on the assumption that an item with that key exists. Nothing creates it, so the links dangle and carry no parent type. I see two ways to fix it. One is to make the container when the user item is created. The other is to make it lazily. The lazy way is better: it also covers users and databases that already exist, and it covers users who have no USRINFO item at all. So the method checks the ITEM table for the key. If the key is missing, it gets a CONTAINER through m_App.GetItemOfType and calls NewItem with the explicit key under UserItemKey, or under "ROOT" when UserItemKey is empty. It sets TEXT1 from STR_M_RECENTITEMS and commits.

A new bool member, m_bRecentContainerMade, caches the result so the COUNT query runs once per user object rather than on every call. The cache lives only on this object. Another process could delete the container later and this object would not notice, which I accept. The summary comment should state the new behaviour. A test should cover two cases. For a user with a USRINFO item, built with TestItems.AppWithUser, the first call creates a CONTAINER whose parent is the user's item. A second call creates no duplicate. A user without an item gets the container under ROOT.